Each UI test class repeats the same nested block: log in, wait for a form, run the job, close it, then click the opening button on the main window. The sequence is copied and hard to read. Tests should open a form from the main window in a single call, keeping the login options.

The test helper class Ecran already has Connecter, which logs in and hands over the main window, and Quand(Of T), which runs a callback once a form of type T appears. Every test class combines them the same way: it registers a Quand for its form that runs the job and then closes that form, and only then clicks a button on FrmPrincipale_Kaizen. The order matters. The handler must be in place before the click, or the form's appearance is missed. I plan to add a generic Ouvrir(Of T) that takes a selector for the main-window button, the job and a close action, and passes utilisateur and motDePasse through to Connecter with the same defaults.

I take the button as a Func rather than a name string because most callers have a typed property such as cmdPersonnel. ReferencesTests can still reach its button by reflection inside the lambda. The close step stays a separate action because each form closes through its own toolbar button, and administration closes with Close(). The nested administration case should also fit, since the Quand for the child form can sit inside the job. The existing tests for suggestions, personnel, projects, references and administration are the check: they should behave as before once rewritten on top of Ouvrir.